When a request names a controller or action that doesn't exist, Mono's customErrors answers with a 302 redirect to the error page, not a proper 404. Such requests should get the not-found page in place, with a real 404 status, so clients and crawlers see the correct result.

Right now an unknown controller or action raises an HttpException with code 404. Nothing in the global application class catches it, so it falls through to customErrors. Under Mono that only redirects, which turns a missing page into a 302 followed by a 200. I want to handle it in Application_Error. I'll check that the last error is a 404 HttpException, clear the error and the response, and then run ErrorController's NotFound action directly with a hand-built RouteData. Rewriting the path or redirecting would bring back the round trip, and executing the controller myself keeps the original URL.

The NotFound page's PageError needs session state, so I skip requests where Context.Session is null and let customErrors redirect those as before. Other status codes and non-HttpException errors are also left to customErrors. I should still check that NotFound itself sets the 404 status code. A test should request a nonexistent route with a session and expect a 404 body at the same URL, not a 302.